On servers whose culture uses a comma as the decimal separator, geo-distance search filters and distance ordering break. The coordinates come out with commas inside the OData geography POINT literal. The filter and order-by expressions should always use a decimal point, whatever the thread culture, so location search keeps working.

Right now both the filter clause passed to SearchFilterClause and the order-by expression are built with plain string interpolation. That means referenceLocation.Lng and referenceLocation.Lat are formatted with the current culture. The existing comment already admits this: under a culture such as de-DE the POINT literal would contain commas. Since the longitude and latitude are separated only by a space, the literal becomes malformed. I'll wrap both interpolations in FormattableString.Invariant. That keeps the expressions readable and unchanged in shape, and is less noisy than calling ToString(CultureInfo.InvariantCulture) on each coordinate. Changing the thread culture is another option, but it would have side effects.

The two expressions must stay identical apart from the space after the comma, so both have to change together. The comment about the culture issue also needs rewriting. A test should set CurrentCulture to a comma-decimal culture and assert that both strings contain dot-separated values. It should also check that the longitude-then-latitude order is preserved.